The RadPanelbar fails to render at all in builds that do not include its embedded client script: the page throws instead of producing the menu. The panelbar's server-side HTML (headers, items, expanded or collapsed groups) should still render when that script is missing.

Right now `BuildPanelbarScript` passes the result of `GetManifestResourceStream` straight into a `StreamReader`. When the resource is not in the assembly, that call returns null, and the `StreamReader` constructor throws. Page rendering then aborts. The existing comment already admits this. The fix is to hold the stream in a local and return early when it is null. No script block gets registered, and rendering carries on.

A null check fits better than wrapping the method in a try/catch. Null is the documented way this call reports a missing resource, and a broad catch would also hide real read failures. When the stream exists, the reader is still closed after `ReadToEnd`, as it is now. A test should host the panelbar on a page outside a web server and render it. It should check the item markup, the `display:block` and `display:none` wrappers, and the client item array. The schema-rejection path also needs coverage, and it depends on the validating reader actually picking up the schema. That needs its own look.